The tables view-model code no longer builds. The model's data source interface now takes a row type, and the model's grouping type clashes with the framework's type of the same name. The library must compile again so the new data-source tests can run against it.

This file imports both System.ComponentModel and the tables Model namespace. The framework defines its own GroupDescription, so every unqualified use here is ambiguous. I could fully qualify each use, or drop the System.ComponentModel import. That import is probably still needed for other types, though, and qualifying every occurrence is noisy. A using alias that binds GroupDescription to the Model type fixes the ambiguity in one place. The other files that clash on GroupDescription or SortDescription get the same alias.

ModelPropertyChanged compares propertyName with nameof(IDataSource.Count). With the interface now generic, that expression has to name a type argument. The T already in scope here works, and nameof still yields "Count", so the check behaves as before. That includes the reset of view models and selection when Count drops to zero. A test should confirm that a "Count" notification still takes that path, and that sorting and filtering notify observers as expected.